The file-backed and server-backed databases each build their records on their own: which fields go in, in what order, where the record id comes from, and how a record id column outside the selected columns is placed. The two copies are nearly identical but already differ in small ways, such as bounds checks, so a fix to one can easily miss the other. Both kinds of database should turn their source rows into records in exactly the same way, with the same RecordIdColumn setting and the same RecordIdColumnIndex, and that behaviour should be defined in one place.

Today LocalDatabase and RelationalDatabase each declare RecordIdColumn, RecordIdColumnIndex and a private Columns() that falls back from SelectedColumns to the source's column names (DataListPreviewCaptions or resultColumns). Each then maps the selected columns to source indexes case-insensitively, appends the record id index when the id column is not among the selected ones, and builds LocalDbData with Key, SearchValue and ResultValue all set to the same value. The only real difference is in the checks. The local version guards against short lines, while the relational one reads by index from the reader and so never has a short row.

The shared parts belong in BaseDatabase. It gets RecordIdColumn, Columns() and RecordIdColumnIndex. Each subclass still has to say what its source columns are, so I give the base an abstract SourceColumns property and one protected method that turns rows, given in SourceColumns order, into records. LocalDatabase passes lines.Skip(1). RelationalDatabase reads every field of each row into a string array through Text and passes the list. I could have had each subclass hand over its own index mapping, but then the id-column rule would still be split between them. Reading all fields per row converts a few more values than are needed, and that seems acceptable.

On edge cases, the relational class must assign resultColumns before it calls the shared method, because SourceColumns reads it, and it does. A selected column that is missing from the source still yields "". A null or whitespace RecordIdColumn finds no index, so RecordId is null and nothing is appended. The bounds check on row.Count now covers both sources, which is harmless for reader rows. The shared method builds its result with ToList, so it does not depend on the rows being re-enumerable.

Moving RecordIdColumn to the base class keeps its name. Still, saved settings should probably be checked to make sure they load the same way, and so should any code that sets it through the concrete types. Tests should check, for both database kinds, that selected columns are reordered, that a missing column gives an empty field, that an unselected id column is appended last, and that RecordIdColumnIndex matches where the id actually sits.